When the progress view's polling loop hits a remote failure, it re-registers client objects and tries once more to read progress. That retry can still throw, and when it does the exception ends the polling thread, so progress stops updating for good. It also keeps using the cached progress manager from before the failure. The loop should survive a failed retry, report the error, and keep polling. After re-registration it should fetch a fresh progress manager rather than reuse the stale one.

Right now the catch block in the polling loop reports the exception, calls RegistrateRemoteClientObjectsOnServer, and then calls SetProgress(this.ProgressManager.Progress). That retry runs outside any handler, so a second failure propagates out and ends the loop thread. The ProgressManager getter only fetches from RemoteObjectsFactory when the field is null, so after re-registration it still hands back the same proxy that just failed. A retry against that object is probably doomed.

I'll wrap the re-registration and retry in their own try/catch. Any exception from them gets reported through DiagnosticsService at Error level, and then the loop carries on polling. Before the retry I'll set progressManager to null so the getter does a new lookup. The getter's comment needs rewording: the cache now lasts until a remote failure clears it, not for the object's whole lifetime. A test should make the retry throw and check that polling continues and the error is reported. It should also check that a fresh ProgressManager is requested after the failure.